Some result names read badly. The password prompt result says `Wrong`, which sounds like a verdict on the user rather than a flag that the password was rejected. The signature status `ValidUntrusted` reads like a contradiction. Consumers should get clearer names with the same meaning.

In `DocumentSession`, opening a document maps `PdfOpenError.PasswordRequired` to `OpenResult.NeedsPassword(Wrong: false)` and `WrongPassword` to `NeedsPassword(Wrong: true)`, disposing the session first in both cases. Signature checking builds an X509 chain with revocation checking off and returns `SignatureStatus.Valid` only when `chain.Build` succeeds with no chain status entries. Otherwise it returns `ValidUntrusted`. Both names are awkward for callers. I am renaming the record parameter to `Rejected` and the enum member to `Untrusted`, and I am not adding new states, because the meaning doesn't change.

Renaming means the `NeedsPassword` record and the `SignatureStatus` enum definitions must change. Every pattern match or switch on `Wrong` or `ValidUntrusted` elsewhere probably needs updating too, likely in the UI where the prompt text and signature badges are chosen. The compiler should catch most of these. Tests should pin down two things. A missing password should give `Rejected` false, and a bad password should give it true. An untrusted chain should give `Untrusted`, and it should still differ from `Valid`.